When the pop-up delay is changed and then set back to its old value before the dispatcher applies the first change, the timer keeps the wrong interval. Separately, the armed-state property reports false once the pop-up has already been shown. Both should reflect the real state.

The delay setter queues a dispatcher call that sets _delayTimer.Interval and only then updates _delay. The comment says an equal value set again is not skipped, and I read that as an equality check against _delay earlier in the setter. If the value goes from A to B and back to A before the queued call runs, _delay still holds A, so the set-back is skipped. The timer then ends on B. I will assign _delay at once, before BeginInvoke, and leave only the interval change on the dispatcher, since DispatcherTimer needs that. The queued calls run in order, so the last one sets the interval to A. A test should set a value, set it back, pump the dispatcher and check that the interval matches the last value.

The getter that returns PopArmed goes false once the pop-up has been shown. This is probably because arming is cleared when it pops. Callers should still see it as active, so it will return PopArmed || _wasPopupShown. I still need to check where _wasPopupShown is reset, so the property does not stay true after the pop-up is dismissed.